Launch coverage for the front end stops at external applications started from More. Nothing checks the path users care about most: picking a game under a configured emulator and playing it. We want a test that sets up an emulator with a ROM folder, a filter and a command line. It should run a game twice from the list and check three things: the emulator gets the expanded ROM path both times, the written batch file carries the command line, and the play count and last-played date in the data database reflect both launches.

The launch tests today cover only an external application started from More. That test starts the program, waits, presses Return and waits for the front end to exit. The emulator path is never driven end to end. That path is the one that expands [ROMPATH] and [ROMFILE] into a command line, writes DATA/runitgame.bat, runs it, returns to the list and records the play in DATA/data.db3. A regression in any of those steps would go unnoticed.

I'll add a fact to the same class that follows the existing pattern. It builds a ProgramRun and writes two empty zip files into a roms folder. It also writes a small shell script that appends its arguments to a file and then sleeps briefly. An ini with SkipIntro on and ShowGameInfoPage off defines Emulator_1, whose CommandLine is "sh <script> "[ROMPATH]\[ROMFILE]"". The key sequence uses fixed sleeps between steps. I'm inferring that these steps walk into the emulator's game list and onto the second game, Beta Run. The third Return runs it.

Rather than guessing at timing for the return, I wait on the log containing "Returning to GameEx". Then Return again, because the game should still be selected. The run is complete when the script's output file has exactly two lines. Each line must equal the roms path joined with "/Beta Run.zip". That pins down that the backslash in the command line becomes a working path when the script runs. By contrast, runitgame.bat should still contain the command line with the backslash form as written. Asserting both sides catches a translation applied in the wrong place.

For the statistics I open data.db3 with the System.Data.SQLite4 connection and read TimesPlayed and LastPlayed from the DATA table for EmuNumber 1 and RomFile 'Beta Run.zip'. I expect a row with a count of 2 and a last-played date of today. I compare only the date part, since the stored time varies. The comparison goes through Convert.ToDateTime because the column's stored type is probably not a DateTime. I need a Threading using for the sleeps. The table and column names still need a check against how the program creates the database.